UI tests can't get past the update dialog's folder picker under Mono: the test helper can fill in and confirm other dialogs but not a folder browser, so any flow that asks for an install path blocks. Tests need to pick a given folder and confirm it.

Dialogwaechter already hands out Action(Of Form) handlers that find controls with Alle and act on them. I want one that works on Mono's folder browser form. That form has no text box I can type a path into; it has a TreeView and an OK button. Walking the tree to a given path would be fragile. So I get the owning FolderBrowserDialog from the tree's non-public "parentDialog" field by reflection, set SelectedPath to the target, and click the button whose Text is "OK". This depends on Mono internals, so I say in the doc comment that it is Mono-specific. If the field name changes, GetField returns Nothing and the handler throws, which is acceptable in a test helper.

The update path in mldg_update now reads CalleFen.ini rather than PropSyrino.ini, which is probably what these tests exercise. A test should run btn_ok_Click with this handler and check that the chosen folder comes back as the update path.